When the NF-e generation runs without a public instance, the cleanup can fail on a null NFe object. The emitter's CEP is written under a misspelled INI section, and the product CEST goes under a malformed key. Because of this the generated INI loses both values. The cleanup should not fail, and both values should reach the sections and keys the library reads.

Right now the finally block disposes NFe whenever InstaciaPublica is false. It never checks whether NFe was ever created. If the code fails before the object exists, or something already cleared it, NFe.Dispose() throws inside the finally. That error hides the real one. I'll add an NFe != null check to the same condition rather than wrapping the dispose in a try/catch. That keeps the behaviour the same when the object exists, and it still clears NFe to null afterwards.

The INI mapping has two typos. The CEP goes into a section called "eEmitentemit", while every other emitter field uses "Emitente". The product's CEST key is written as "CEST =", which probably produces a key the reader never matches. I'll fix both to the plain names. A test should build an INI from a sample sale and check that Emitente holds CEP and each product section holds CEST. It should also run the non-public path with NFe never created and check that no exception comes from cleanup.